The level editor builds its test-play templates by running BattleScene's builder through reflection, because that builder is private. This is fragile. A rename or a signature change compiles cleanly and then only fails when the editor opens. The editor should call the builder directly, so the compiler checks the dependency and the editor's behaviour stays exactly as it is now.

BuildBattleTemplates first snapshots every existing object. It then looks up BattleScene's "Build" with BindingFlags.Static | Public | NonPublic and invokes it with null target and arguments. Finally it collects the new root objects to find Battle and BattleUI. Only the reflection step needs to change. If Build were renamed, or given a parameter, GetMethod would return null or Invoke would throw at runtime, and no compile error would warn anyone. The string "Build" also hides the link from find-references and refactoring tools.

I could keep the reflection and guard it with a null check, or wrap it in a delegate, but both still hide the dependency. The simpler fix is to make BattleScene.Build public and call it plainly. Then System.Reflection is no longer used here, so that using goes, and the doc comment loses its "reached by reflection" note. The before/after root diff stays the same, so the editor still gets the same Battle and BattleUI. Making Build public is a small widening of BattleScene's API, and I find that acceptable. A test should check that building the templates still finds both a Battle and a BattleUI among the new roots.